Permission prompts in the web view appear again on refresh even after the user taps "Always", so that choice is not remembered. Links meant to open in a new window load inside the app instead of going to the external browser. Both should behave as users expect.

The permission test today taps AlwaysButton, refreshes, and then expects PromptText to show up again, answering with NoButton. That matches a prompt that keeps coming back even after a retained grant. I want "No" to be a one-time answer and "Always" to stick. So I am reordering the test. First it taps NoButton and waits for allow=False retain=False, then refreshes and confirms the prompt returns. Next it taps AlwaysButton. After the refresh that follows, it waits for allow=True retain=True without any tap and asserts that PromptText is absent from the screen. That pins down the retention behaviour in both directions.

For the "Book in a new window" link, the test waits for an in-app "load" of book.html. I want that link handed off as an external VIEW intent. The test therefore waits for a START external line with act=android.intent.action.VIEW and the book URL as dat. The brace has to be escaped because WaitFor appears to match a pattern. The app code that handles new-window links and stores retained permission answers still needs to change to match.